The compression helpers for karaoke and lyrics text name their result list alTestAfterCompress. The list holds text, not a test, so the name reads like a typo and hides what the list is for. It also clashes with the parameter alTexte next to it. I want the result list in both helpers to have a name that says it holds text. This belongs to a wider naming cleanup across the project. Behaviour must not change at all: callers should get exactly the same lists back, and the explanatory comments should still make sense afterwards.

Both CompressMidiKaraokeArrayList and CompressArrayList build a new ArrayList called alTestAfterCompress and return it. The karaoke variant copies entries containing '@' straight through and joins the remaining fragments into lines. In one branch it makes the result the caller's own alTexte, and the last buffered line is added after the loop. CompressArrayList breaks lines on entries starting with '\n' or '\r', adding a " " for '\n'. It also flushes the buffer whenever the text gathered so far contains a period or comma. The logic is fine. The problem is only that "Test" is almost certainly a slip for "Text", which makes the code harder to read.

I'm renaming to alTextAfterCompress and not to something generic like result. That keeps the "al" prefix the file already uses for ArrayLists, and it pairs visibly with alTexte. It's the smallest edit that fixes the misreading. The same sweep is renaming other unclear names elsewhere, such as the single-letter XMLFile and IniDatei variables, so a consistent descriptive style fits better than a one-off choice here.

The rename has to reach every use in both methods: the declaration, each Add call, the assignment in the pass-through branch, the flush after the loop, and the return. The comment above the final flush names the variable explicitly, so it must be changed too. Otherwise it would point at an identifier that no longer exists. Both methods are private and the name is local to each one, so nothing outside them refers to it. Callers such as the addTracksWithTitle calls need no change. I won't change any conditions, the null entries that get added, or the order of additions. This is a pure rename.

A test should lock in behaviour that is identical before and after. For the karaoke helper, cover a list with '@' entries and a list that takes the pass-through branch, and compare the returned contents entry by entry. For CompressArrayList, cover input with '\n' and '\r' breaks and fragments containing '.' or ',', and check the inserted " " entries and the trailing flush. If the project compiles cleanly and these outputs match, the rename is complete.